When the mail list table is missing, the constructor finds out by catching the exception from a full SELECT. It then logs that, creates the table and loads again. Creating a missing table should work the same way here as it already does elsewhere. It should be done once in the DB utility class, so the logic is not copied around.

Right now the constructor runs "SELECT * FROM" on mailHeadTableName through loadDatabaseUpdatableData. If that throws, it takes the failure to mean the table is missing. It logs an INFO message, runs getCreateTableSql via MstaDB.sqlExecuteNonQuery, and loads again. Because of this, any load failure is treated as a missing table. The table-data helper already has a createTableIfMissing, which probes with "SELECT count(*) ... WHERE 1 = 0" and creates the table only if that throws. I will move it into MstaDB so both callers share it. The mail constructor then becomes an ensure-table call followed by a single load.

Once that is done, a real error during the load is no longer swallowed and retried. It comes straight to the caller. The INFO log line about creating the mail list table goes away. The table-data callers need to point at MstaDB.createTableIfMissing, and MstaDB needs `using System` for Exception. A test should check that a fresh database file gets the mail table created and loaded, and that an existing table is left alone.